The panels for speeding up a tower upgrade with ads hard-code the per-window ad limit (4) and the reset window (3600 seconds). The same literals appear in several UI panels, and the completion achievement group (12) is a bare number too. If a designer changes the ad cap or the reset period, every copy has to be found and edited by hand. A missed copy makes the button label, the lockout check and the countdown disagree with one another. The limit, the reset period and the achievement group should each be defined once, with names that say what they mean, and behaviour should stay exactly as it is today.

This panel builds the ad button label as "showCount + 1 / 4". It switches to a countdown popup when showCount + 1 > 4. After an ad finishes it opens CompleteUnlockTowerAlert once showCount >= 4. Its countdown coroutine computes max(0, 3600 − (now − startStamp)). On a successful finish it increments every achievement returned by GetAchievementIDByGroup(12). The sibling ads reward panel repeats the same 4 and 3600 literals, including "4 − showCount, 4" for the remaining-views text. So the rules for this feature are spread across files as unrelated numbers. Nothing forces them to stay in step.

I am putting the ad cap and the reset period on PlayerModel as COMPLETE_UPGRADE_TOWER_MAX_ADS_COUNT and COMPLETE_UPGRADE_TOWER_RESET_STAMP, since they describe player ad-window state. The group id goes on AchievementData as COMPLETE_TIMER_GROUP_ID. A private constant in each panel is the obvious alternative, but it would still leave two copies that could drift apart. The same cleanup applies to the other magic numbers nearby: LevelView's achievement groups, buff ids and chapter ids, the map screen's dialog ids, its 86400 s stock interval and its bank types. Those follow the same pattern. I must keep every comparison operator as it is: > on showCount + 1 in one place, >= on showCount in another. Only the literal changes, never the boundary. PlayerModel's own reset logic in TryResetUpgardeSceneAdsShowInfo probably uses the 3600 value as well and still needs a look, so that it reads from the same constant.

A test should pin the boundaries. At showCount 3 the label reads 4/4 and the ad button is still playable. After the fourth view (showCount 4) the alert opens and the button shows a countdown. The countdown reads zero once the reset period has passed since startStamp. Finishing an upgrade increments the same achievements as before.